When the converter removes a variable such as RepositoryItemTextEdit1, it also changes lines that only mention a longer name starting with the same text, such as RepositoryItemTextEdit12. Those lines end up commented out or cut apart, and a form that compiled before can break after conversion. Only lines that really refer to the removed variable should be touched. A variable whose name merely starts with the removed name must come through unchanged.

The loop that scans source lines from the end selects candidates with a plain s.IndexOf(varName). The per-line handler takes the first IndexOf position, looks at the text after the name, and in the list or initializer case calls s.Replace(varName, ""). So "Me.RepositoryItemTextEdit1" matches inside "Me.RepositoryItemTextEdit12.Name = ...", and that line is commented out as a removed use. In the '}' case, Replace also strips every occurrence of the name on the line, including ones that are prefixes of other identifiers. I want one helper that finds the first occurrence not followed by a letter, a digit or '_', and keeps searching past any that are. I will use it both in the candidate filter and for the index in the handler, so the two agree. Then I can change Replace to Remove(index, varName.Length), so only the matched occurrence and its comma go. A match at the very end of the string counts as a hit.

I am only checking the character after the match. The leading "this." or "Me." in the name probably anchors the start, but I have not checked that every caller passes a qualified name. The ISupportInitialize check runs before any index work and stays as it is. The VB test should add a RepositoryItemTextEdit12 declaration and a Name assignment, remove RepositoryItemTextEdit1, and check that both RepositoryItemTextEdit12 lines survive unchanged.